The attendance loader now names its date-range parameters VonDatum and BisDatum, so the planning resource setup no longer builds. It should again load each person's attendance for exactly the planning period, from the plan's start date to its end date, so the planning view keeps showing the right actual times.

When a resource is set up, the code builds Anwesenheiten. If PersonalTable is null or PersonalID has no value, it uses an empty list. Otherwise it calls Anwesenheit.Load with named arguments StartDatum and EndeDatum, both taken from Parent. Those names no longer exist on Load, which probably now uses VonDatum and BisDatum in the same Von/Bis style, so this call fails to compile. I keep the arguments named and only rename them, passing Parent.StartDatum as VonDatum and Parent.EndeDatum as BisDatum. Switching to positional arguments would also compile, but with two DateTime values of the same type a swap would go unnoticed, and named arguments prevent that.

The empty-list fallback for a missing table or ID stays as it is. The Aktivität line stays too; its Select already names the elements EintrittsDatum and AustrittsDatum, which is what the activity check in the target status now reads. I still need to search for other callers of Anwesenheit.Load that pass the old names. A test should check that the attendance loaded for a resource covers the plan's start and end dates in the right order, and that a resource without a PersonalID gets an empty list.